The sequence comparison helper says two collections are equal when the first has exactly one more element than the second, as long as the shared elements match. It should return false whenever the lengths differ, so callers that compare lists are not misled.

The loop advances both enumerators with a short-circuiting &&, and afterwards it checks the lengths by calling MoveNext on both again. When the first sequence is longer by one, lpObj1Enum.MoveNext() returns true and uses up that extra element. Then lpObj2Enum.MoveNext() returns false and the loop exits. The later check calls lpObj1Enum.MoveNext() again, which now returns false because the extra element is already gone, so the method falls through and does not return false. When the second sequence is longer, it works only because the short-circuit left lpObj2Enum unadvanced. The check also depends on MoveNext behaving well after it has already returned false.

I'll advance both enumerators on every pass using the non-short-circuiting & operator. I'll keep the two results in lbHas1 and lbHas2 and decide the length mismatch from those flags instead of calling MoveNext again. Because & always evaluates both sides, both flags are definitely assigned after the loop. Tests should cover both empty, equal sequences, first longer by one, second longer by one, and a mismatch in the middle.